The printing tests no longer match the machine they run on. A default printer is now installed that writes each job as a PDF. The report printer test still expects printing to fail for lack of a printer. The text editor test only calls the page-drawing handlers on a bitmap. Neither test shows that anything reaches the printer. I want both tests to print for real and check what comes out: the report as a single page, and the editor's text on several pages. Previewing should also be covered, so that Print still goes to the printer after a preview.

Today `ReportPrinterNeedsAPrinter` asserts that `PrintReport` on an empty `LocalReport` throws `InvalidPrinterException`, because Mono refuses a paper size without a printer. In the editor test, `PrintDocument1_BeginPrint` and `PrintDocument1_PrintPage` are invoked by hand with `PrintPageEventArgs` over an 850×1100 bitmap. The test then checks for a non-white pixel along row 108 and counts pages until `HasMorePages` is false. That skips the real print path: the menu items, the dialogs and the document's print controller. It also cannot catch the fault I'm fixing in the component. After a preview, Mono leaves its screen controller on `PrintDocument1`, so a later Print draws to the screen instead of the printer.

Now that CUPS-PDF is the default printer, the honest test prints and reads the PDF text back. The shared helper for that runs an action and waits for a new PDF whose text passes a predicate; pages are counted by form feeds. The report test becomes a print on the default printer. The empty report probably yields one blank page here, so the predicate is "trimmed text is empty" and the count is 1.

For the editor, I drive the real menu items. I click `ToolStripMenuItem15` (preview) with a dialog answer that pumps messages and closes the preview. An `EndPrint` handler on `PrintDocument1` counts that the preview rendered exactly once, and no visible `PrintPreviewDialog` may remain. Then `ToolStripMenuItem16` (print) runs with the print dialog answered OK. Doing preview first is deliberate: the print only lands in a PDF if the controller was restored.

The edge cases are in the matching. The predicate waits for "line 150" so that I read a finished job, not a partial one. I assert "line 1" followed by a line feed, because plain "line 1" would also match "line 150". The page count keeps the old bounds of 2 to 10. Printing to the real printer also depends on the component drawing in points when not previewing, since libgdiplus places printed text in points. Without that, the text would probably not come out as expected.